In the loop over m_Controllers, the local that holds CommonUsages.deviceVelocity is named velocityVector. It is a feature usage key, not a vector, and the name misleads anyone reading the velocity check. Rename it to describe what it is, with no change in behaviour.

The method sets up two usage keys next to each other, inputUsage for CommonUsages.triggerButton and velocityVector for CommonUsages.deviceVelocity. The second name is wrong. The variable is the usage passed to TryGetFeatureValue, and the actual Vector3 comes out through the velocity out parameter. So "velocityVector" and "velocity" look like two vectors when only one exists. Naming it velocityUsage matches the pattern of inputUsage and makes it clear that one is the key and the other is the value read.

This is a pure rename of a local, so the scope is small. I change the declaration and its one use in the TryGetFeatureValue call inside the enableInputActions branch. Nothing outside the method can see the local, so no other code changes. Behaviour stays identical, so no new test is needed. The existing behaviour around reading the trigger and velocity should simply still pass.